The test host and its tests only build with a recent C# compiler. They use value tuples and tuple deconstruction, tuple-typed params, the null-conditional and null-coalescing operators, `is` pattern variables and file-scoped namespaces. The game code they drive is held to an older language level, and the host and tests should build at that same level, so that one toolchain builds and runs everything. Behaviour must not change: the same scene objects, animation events, shop bundles and button wiring, and test assertions that check the same values.

The scene builder leans on newer syntax in several places. `Animated` takes `params (float time, string function)[]` and turns each tuple into an `AnimationEvent` with a LINQ `Select`. Its callers build the hero move and attack clips and the six `AttackCity_` units from tuple literals. The shop bundles are a tuple array that a `foreach` deconstructs into id, money, amount and cost. `Wire` uses `??` to fall back to adding a `UIButton`. `FillRow` uses `?.` on the reflected `Cost` field. None of this compiles at an older language level, and the game code is already written without it.

For events, I'll add a small private helper that takes a time and a function name and returns an `AnimationEvent`. `Animated` then takes `params AnimationEvent[]` and copies the array into `clipEvents` with a plain `List` constructor. The call sites read almost the same as before, and the events keep their times and names: 0.25 "MoveEvent", 0.5 "AttackEvent" and "AudioEvent_HrAtk", and the siege units' two events. I could have used a pair of parallel arrays of times and names, but a helper keeps each time next to its function name at the call site, so a typo can't pair the wrong two.

For the bundles, parallel arrays are fine: there are seven rows and the loop indexes them together. The money column always equals the id, except for the recharge row, where -1 maps to 0. So `Math.Max(id, 0)` gives exactly the old values (1, 2, 3, 11, 12, 13, 0), and that column can go. Amounts and prices stay in their own arrays, in the same order as the ids. The risk is a length mismatch between the arrays. All three have seven entries, and I'll loop on `bundles.Length`.

`Wire` becomes an explicit `GetComponent` followed by an `== null` check. That is arguably more correct for Unity-style objects anyway: `??` skips an overloaded equality operator, while `== null` respects it. In `FillRow` I'll fetch the `FieldInfo` first and reparent only if the field exists. One subtle difference: the old code also skipped rows whose `Cost` field existed but held null. The new code would then throw. The reflection loop just before it fills in missing fields, so `Cost` is probably populated by then. I should still confirm this for every row type that has a `Cost` field.

Other files need the same treatment. The scene dump's `Print` uses `is UILabel label` and similar patterns, and should fetch each component into a local and null-check it. The test base class and test files use file-scoped or block namespaces, which go, and tuple `Assert.Equal` comparisons, which split into one assertion per value. `ResetStatics` gets its outside-namespace check inlined, and the unused `Plain` helper in the shop tests goes. Splitting the assertions also makes failures name the exact value that differs.

The existing tests are what should pin this down, unchanged in meaning. The skill tests check `Money_2`, `Level`, and `TriOptionBtn/Cost`, which depends on the `Cost` label still being reparented under the trigger button. They also check attack speed on `RoleAnim_Attacks[0]`'s `Animator`, which exercises the rebuilt animation objects. Shop tests should still see seven technology rows, with the recharge row's money id 0. Finally, the whole host and test project should compile with the language version restricted to the game's level.